The calorie calculation code is cluttered with explicit numeric casts that add nothing. Examples are double casts on weight and distance in the grade-based calorie formula, and double casts on the running distance and the truncated altitude fed into the sliding regression. These make the formulas hard to read and review. I want the casts that are not needed stripped out in this calculator and in the sibling calculators and track code, so the arithmetic reads plainly. Every computed value, including calories, regression inputs and speeds, must stay exactly the same.

In this calculator, each new position adds the running `totalDistance` and the altitude truncated to an int into `slidingRegression`. Both values are wrapped in explicit double casts. The grade-based calorie function has branches covering grade bands from -20 up to 15. Each branch writes `(double)weight` and `(double)distance` inside an expression that is already double, because `grade` and the literals such as 0.84 and 1000.0 are doubles. C# promotes int, long and float operands to double automatically in those positions. So the casts on `weight` and `distance` are noise, and the call to `add` widens its arguments implicitly anyway. The one cast that still matters at the call is `(int)` on the altitude, because it truncates to whole metres. That cast stays. I also keep `(double)fitnessfactor`, since it already sits in a double context and removing it buys little.

The sibling calculators repeat the same pattern. Their speed window divides `(timestamp - lastSpeedCalcTimeStamp) / 1000L`. That is integer division on longs, and it truncates before any conversion. Without the outer cast, the long result is still widened to double on assignment, so the whole-second truncation the comments describe is unchanged. One of those files also compares the gender enum through object casts. A direct `==` on the enum gives the same result with less clutter. The track code casts the result of `elementAt` and `lastElement` to `TrackPoint`, and casts `getAltitude()` and a timestamp difference to float. Those casts are redundant if the collection and getters are already typed that way, which I still need to confirm before I remove them.

A test should pin the numbers. For fixed weight, fitness factor and distance, it should compute calories at a grade inside each band and at the shared edges -20, -15, -10, 0, 10 and 15, and compare against values recorded before the cleanup. It should also feed a short position sequence and check that the regression slope and speed come out identical.